Several helpers in the aggregation plugin put a result into a temporary local and then return it on the next line. One even names that local `Sql` when it holds HTML. Tidy these so each result is returned directly, with behaviour left exactly as it is.

The SQL builder joins the select string into `returnValue` and then returns it. `xGetHtmlCount` declares `string Sql`, assigns the ternary to it and returns it. The ternary yields "0" when `n == 0`, and otherwise a link from `jk.htmlLinkTo集計表内一覧表` using the year from `this.skMng.get集計年度(0)`. The name `Sql` is misleading because the value is HTML, not a query. Both temporaries add nothing. I'll return the expressions directly instead of just renaming the locals, since a better name still leaves a needless step.

Nothing should change at runtime. The string concatenation, including the spacing between `sqlCond`, `from`, `where` and `sqlGroup`, must stay character for character the same. The zero-count branch must still produce the bare "0" with no link, and the explanatory comment stays. A test should check that the generated select string is unchanged for a sample table and conditions. It should also check that `xGetHtmlCount` gives "0" for zero and a link for a positive count.